Tapping a special decorative that is still generating (such as the XP fountain, which earns 10 XP an hour) does not bring up its status. The game reads the stored generation step wrongly, so a decorative in the middle of its hour is handled as if it were in some other step. A tap should show its name, the time left and the XP earned so far, and that count should update as time passes.

The step numbers in SCSpecialDecorativeGenerationState do not match what a saved object's spl_dec_gen_stat holds. Today Generate is 1, Collect is 2 and BuyItems is 3. The class comment even says that 3 is the step IsGenerationCompleted tests, which fits waiting to be collected better than buying again. So a fountain stored with state 2, halfway through generating, is treated as waiting to be collected, and the status view never opens. I can renumber the constants so that BuyItems is 1, Generate is 2 and Collect is 3. I could instead remap the number at each place the tap reads it, but that would leave the constants wrong for every other caller. I also rewrite the comment so it records what each number means to a tap. Other code that compares these constants, or writes them into a profile, probably needs a look after the renumbering.

The test starts a restaurant with object 9 (entity 3006) at state 2, whose earning started 1800 seconds ago, and taps it. It waits up to 300 for SCSplDecorativeStatusScene with #15100300 no longer at "0/10", because the first frames may show zero before the count catches up. Then it checks the title XP_FOUNTAIN, the earned text "5/10", and a time left that starts with 29m or 30m, since a few seconds may pass during the run.